When the translator imports arcs and elliptical arcs, nearly every partial arc turns into a full Circle or Ellipse, so the imported geometry is wrong. Only curves whose sweep really is a full turn should become closed shapes. Every other arc should stay an arc, so drawings keep their true outlines.

For both arc and ellipsearc, the code checks whether EndAngle - StartAngle equals 2*PI using Utility.AreEqual with a tolerance of 2*PI. The comment even admits what that does: any sweep within 2*PI of 2*PI passes, so every sweep from 0 to 4*PI becomes a Circle or Ellipse. The tolerance has the same size as the value being tested, so the check almost never fails. Quarter arcs and half arcs all end up as closed curves. The cause is that bad tolerance value. Nothing in the branch logic is wrong.

I'll set the tolerance to 1e-12 in both places and rewrite the comment to match. I'm keeping AreEqual and not switching to exact equality, because floating-point angles computed near 2*PI may differ by tiny amounts. Sweeps slightly short of 2*PI by more than 1e-12 will now stay arcs, and that is acceptable. Tests should check that a PI sweep stays an arc, an exact 2*PI sweep becomes a Circle, and the same two cases for ellipses.